The picture book top screen still refers to old back-code, hit-count and closed-state constants that other flow screens no longer use. It should compare against the shared flow and GUI state values, so the screen stays consistent with its sibling screens and builds against them.

This screen mixes constants from several places. The back-button branch compares hit_no against TortezaObjMain.c_HIT_BACK_CODE. The hit loop is bounded by TortezaObjMain.c_GET_HIT_NUM. The out-animation finish check compares m_in_out.state with CuiAnimPlayer.State.CLOSE_COMP. The sibling flows (serial code, oshi change, gacha result, member avatar, movie shop) are moving to TortezaFlowConst.FLOW_BACK, the base class's MAIN_BUTTON_NUM, and eGuiState.non. This screen should match them rather than keep its own aliases.

I'm swapping each reference for the shared value in place and leaving the branch logic alone. The back branch still sets m_next_flow_no from m_prev_flow_no. Out_Fin is still only reached when no album request is pending. What needs checking is that MAIN_BUTTON_NUM does not go past the length of m_main_btn_scr, since the loop indexes into it. I also need to confirm that eGuiState.non is what m_in_out reports once it has fully closed. A test should show that pressing back returns to the previous flow, and that the screen reaches Out_Fin after the close finishes.